Across the Magento 2.3 shop connector, many methods put a result into a local variable and then return it on the next line. That adds noise with no benefit. These should be tidied to return the value directly, with no change in behaviour, so the adapters and resources are easier to read.

In this adapter, the method that loads catalog description translations builds its select, from and where clauses. It then stores the result of DataMethods.grsGetDBRecordset in a local Recordset rs and returns rs right away. The variable is never inspected, logged or reused, so it adds nothing. The same pattern shows up across the connector. It appears in the goGet*Adapter factory methods, in the association export call, and in the resource classes that deserialize a response into a named local before returning it.

I return the call expression directly. The arguments, the clause building and the data source stay exactly as they are. It is a pure refactor, so there is no edge case to weigh. A test should only confirm that the method still returns the recordset for the given product ID and language. I'm leaving the surrounding methods that actually use their locals alone.